After clicking OK in the add-products pop-up, the product/footwear strip at the top of the transaction screen is not cleared. When adding a row, the required-column check for that strip also does nothing. Both look up fields under an address that the screen designs no longer use; the designs now place these fields in the Products group H1. Clearing and validation should work against H1 again.

Two places in this class point at the product entry strip by address, and both use FTabs.ADDPRODUCTS. The first is the OK handler of the pop-up, which calls _fdh.HeaderClearProcessByAddress once OK was clicked, even if no lines were produced. The second is the add-row path. There, when ValidateRowAddPanel is set, the code filters HeaderColsList by Address == ADDPRODUCTS and then checks only the columns marked IsRequired. The designs now put those header fields in the Products group H1. If no column carries the address ADDPRODUCTS, the filtered list is empty, the required check is skipped, the add goes ahead unvalidated, and the clear after OK probably has nothing to clear.

The fix is to swap the address in both places to FTabs.H1.ToString() and update the comments so they name the designs' Products group H1. I'm not adding a fallback that also matches ADDPRODUCTS, because the strip should have one address. I still need to confirm that H1 exists in the FTabs enum, which may be part of the other changes, and look for other ADDPRODUCTS references across the project. Tests should show that:
- a missing required H1 field blocks the add when ValidateRowAddPanel is on;
- the add proceeds when the flag is off;
- H1 fields are cleared after OK even with no lines produced.